The print command always builds its grid from the same fixed sequence of six injections: a blank, two standards and three samples. That is too few to check how print sheets behave with longer sequences, such as page breaks, long lists of cells and collapsing larger groups. Users should be able to run `print --injections <n>` to pick how many injections go into the grid, keeping six as the default. Any value that is missing, not a number or not positive should be rejected like other bad options, and the usage text should mention the new choice.

Right now `Print` parses its flags in a switch and then calls `PrintingHost.CreateInjections()`. That method loops over a fixed `rows` table of tuples (name, an id string and three numbers), ending with "Sample 3", and builds one `Injection` per row. Nothing in between can change how many rows are used, so the grid size is set in code. I want a count to pass from the command line down into `CreateInjections`.

For parsing, I add a `--injections` case whose `when` guard checks that a next argument exists, that `int.TryParse` reads it straight into `count`, and that the value is above zero. Only then does it step past the value. If the guard fails, the argument falls through to the default branch, prints "Unknown or incomplete option" and returns 2, just as other bad options do. `count` starts at 6, and `CreateInjections` takes an optional `count = 6` parameter, so any other callers probably keep the current six rows. That still needs a look. Rather than extending the table by hand or making every row synthetic, I take the first `count` rows from the existing table and append generated samples for the rest. They are numbered from 4 with "RC" ids and fixed values, so the default output stays the same. `Math.Max(0, count - rows.Length)` keeps `Enumerable.Range` from getting a negative length when count is below the table size. This relies on LINQ, so I need to check that the file imports System.Linq. The summary comment and the command's help text both need updating.

One edge case: a count below six just cuts off the table, so small values drop samples and then standards, and the new summary wording does not quite hold for them. Tests should cover these points. The default still yields the same six injections. Asking for more gives the six from the table followed by "Sample 4" onward. Asking for fewer gives a prefix of the table. Zero, negative, non-numeric or missing values each return 2.